The summary comment on MJHelper says laizi and pizi tiles may only be played out as a laizi or pizi kong. That reads as a hard rule and is misleading. Reword it to say these tiles are not used for chi, peng or kong, and can be played as a laizi/pizi kong while in hand. Also drop the Unity import if it is no longer needed.

The summary on MJHelper says wildcard tiles (癞子) and pizi (痞子) "只能以癞子杠/痞子杠打出", as if that were the only way they ever leave the hand. What the helper really means, and what its operation search should reflect, is narrower: these tiles never take part in chi, peng or ordinary kong, and while held they can be kong-ed out as 癞子杠/痞子杠. I'm rewording the summary to say that, and keeping the rule that the laizi is wild when going out. Whether the logic matches the new wording still needs a check against the CurrOper generation.

I also want to remove using UnityEngine. That only works if nothing in this file still uses a Unity type, so I need to confirm that before building. The MJHelper tests now set GameRun's and GameMsg's private self fields directly and put the old values back afterwards. They don't depend on this comment, so they should pass unchanged.